Dialogs opened from the dissection screen, such as the COA picker and the receipts form, are shown modally and then simply dropped. Closing a modal dialog only hides it, so each open leaves a whole form with its window handles and controls waiting for the garbage collector. In a long session, users opening these dialogs over and over build up leaked handles and memory. Each dialog should be released as soon as the caller has finished with it. Every result the caller reads from the dialog must still reach the grid and totals as it does today.

Right now frmDissection creates frmCOA and frmReceipts, calls ShowDialog(this), reads a few properties, and lets the variable go out of scope. Because ShowDialog doesn't dispose a form when it closes, every one of these stays alive until the finalizer gets to it. The same pattern turns up across the project: account maintenance, reports, company select, invoice details, bank import. So the fix is a sweep of call sites, and this file is one of many.

The simplest version is to call Dispose right after the last use. That works for the COA picker here. After ShowDialog the code doesn't read anything from COAForm. It goes straight into its own try block, which probably reads the selection from a shared control object, as the other COA call sites do with COASelected and SelectedCOAId. I still need to confirm that the try block doesn't touch COAForm. If it does, the Dispose has to move below it.

The receipts branches are harder. Both the existing-payment branch and the new-row branch read ListPayments, PaymentNo and RecordSaved (the existing-payment branch also reads RecordDeleted), then return early after recalc and PaymentChanged or PaymentMade. A Dispose placed after the if blocks would be skipped on exactly the paths that matter. Putting Dispose before each return would work, but it is easy to miss one. Wrapping the form in a using block covers every exit.

In the first branch frmInv is already declared and assigned in an if/else above, using one of two frmReceipts constructors. I wrap the existing variable with using (frmInv) instead of restructuring that construction. In the new-row branch the declaration moves into the using statement itself. The final else branch has no early return after PaymentMade, so a plain Dispose at the end of the branch is enough.

Every property read has to stay inside the scope where the form is still alive. In the deleted-record path, the RemoveAt and recalc on dgTransaction stay inside the using block too. They don't depend on the form, but keeping the control flow the same avoids changing behaviour.

A test should open and close each dialog repeatedly and check that the form reports IsDisposed afterwards and that the process handle count stays flat. It should also check that results still flow through. A saved receipt on an existing row should call PaymentChanged and set blnInvoiceChanged. A deleted receipt on a saved row should remove that row and recalculate. An unsaved row should stay in place. A new-row receipt should call PaymentMade. Picking a COA should still fill in the cell.